This character-parameter class is hard to read and search. Its private fields for the leader skill and the town buff values use cryptic abbreviations, and the public accessor for the default element coefficient is misspelled as `GetDefaultEmentCoef`. Anyone looking for "element" or "town buff" in this code misses these spots, and the typo spreads to every caller. I want clear, spelled-out field names and the accessor correctly named `GetDefaultElementCoef`. Behaviour must stay exactly the same: same stat corrections, same resist lookup, same return values.

The class holds the battle leader skill that `BattleLeaderSkillParser.Parse` returns in `m_LS`. It holds the town buff float array in `m_TBuff`. During setup the town buff array, when it is not null, corrects each fixed base stat through `EditUtility.CalcParamCorrect`. Index 0 goes to Hp, 1 to Atk, 2 to Mgc, 3 to Def, 4 to MDef, 5 to Spd and 6 to Luck. `GetResistElementTownBuffValue` reads index 7 plus the element type and returns 0.0f when the array is null. `GetTownBuffParams` hands the array out. Separately, `GetDefaultEmentCoef` returns an entry of `m_DefaultElementCoef`, and its name drops the "El" from Element.

There is no functional bug here. The problem is that the names hide what the fields mean. "TBuff" only makes sense next to the Japanese comment above its assignment, and "LS" is just as opaque. The misspelled method is worse because it is public. Callers have to copy the typo, and a search for "ElementCoef" won't find it next to the other element members in this file.

I'm going to rename rather than leave the names and add comments. I'll rename `m_LS` to `m_LeaderSkill` and `m_TBuff` to `m_TownBuff`, which matches the existing `GetTownBuffParams` and `GetResistElementTownBuffValue` wording. I'll rename the accessor to `GetDefaultElementCoef`. For the public method I thought about keeping the old name as a forwarding alias. That would keep the typo alive as a second entry point for no real benefit, so a clean rename is better. The callers are few enough to find with a search.

Serialization is the first thing to check with any field rename in a Unity-style class. Both fields are marked `[System.NonSerialized]`, so no stored data refers to their names. Nothing needs a former-name attribute or a data migration. The index layout of the town buff array must not change, including the unusual order that puts Mgc at 2 ahead of Def and MDef. I'm touching names only, so each `CalcParamCorrect` call keeps the same index. The null guard in setup and in the resist lookup also stays as it is.

Every use of the two fields inside this file has to switch to the new names. That covers the assignment in setup, the seven stat corrections, the getter and the resist lookup. No stray reference to the old names can remain, or the file won't compile. The public rename is the part that can reach outside the file. Any caller of `GetDefaultEmentCoef` elsewhere in the project still needs a look and would need the new name. A project-wide build should catch anything I miss, since the old symbol will no longer exist.

A test should pin down that behaviour is identical before and after. It can feed a known town buff array and check that each fixed base stat gets the correction from the same index as before, including the 2/3/4 Mgc/Def/MDef mapping. It should check that the resist lookup returns the element-offset entry, and returns 0.0f when no town buff is supplied. `GetTownBuffParams` should return the same array reference that was passed in. `GetDefaultElementCoef` should return the value stored for each element type.